The reliable event enum stops at TileReady. The server needs events for the lobby and match flow: room state, seating cars, team and start requests and their refusals, bot requests, ready reports, match results and a recovery request. Until then, any such byte decodes as None. Please add them to the protocol.

Right now ReliableEventType tops out at TileReady = 10. ReadHeader accepts any raw byte up to and including TileReady and maps everything above it to None. The server's reliable handler already needs to branch on recovery, team, bot, ready and start requests, and the client needs room state, seating, refusals and results. So I'm appending values 11 through 20 after TileReady. The existing numbers keep their meaning on the wire.

The guard in ReadHeader compares against the highest member, so it has to move to the new last member, RecoveryRequest. If I add members and forget that bound, every new event silently reads as None. A test should round-trip every value from 0 to 20 and check that 21 and 255 read as None. The server dispatch also has to switch to the new names: RecoveryRequest, TeamRequest, BotRequest, Ready and StartRequest.